The view models fail to build because they await PlatformStore.Instance as if it were a property, but the store is now reached by calling a method that returns a task. The store has to be reached the new way so the project compiles and the notification screens keep loading and updating their data.

Right now GetData and the notification update path in this view model both await LotteryBox.Data.PlatformStore.Instance as a property. In the partial PlatformStore class, Instance is now declared as a static method returning Task<PlatformStore>, wrapping App.Database with Task.FromResult. Awaiting a method group does not compile, so every caller has to invoke it. The fix is small: call Instance() and await the result. Nothing else in these methods changes. GetData still reads IsLoggedIn from _SecureStorage, and the update path still calls UpdateNotificationDateIntervalAsync with item.ID and DefaultDateTime for both dates.

I could switch callers to AzureFileStore.GetInstance or Datastore.GetCurrentPlatformStore, which return the same App.Database. But Instance() keeps these view models matching the other ones that need the same fix, such as the ones calling UserPaidForNotification, MarkNotificationRead and GetNotificationDateInterval. A build check should confirm that no property-style Instance use is left anywhere. A light test should check that Instance() resolves to App.Database.